When a member in the model has no entry in the mesh's macro-to-element mapping, the result processing in this solver code either crashes or uses empty mapping data for that member. Members without a mapping should be skipped so the remaining members are still processed correctly.

In both loops over `member`, the code calls `mesh.mto.macro1d.TryGetValue(member[i].id, out mtoElem)` and ignores the return value. When the id is missing, `mtoElem` is left at its default. If `Macro1d` is a class, that means null, and the following accesses such as `mtoElem.firstElem` and `mtoElem.lastElem` throw. If it is a struct, the fields are zeroed and the second loop probably runs from element 0 to 0, attaching output to an unrelated element. Either way, one unmapped member spoils the whole pass.

I want to check the boolean in both places and `continue` when the lookup fails. That is better than substituting a dummy element, because there is no meaningful element range for such a member. It is also better than throwing, because the other members are still valid. The `ms_lenght` and `first0dElem` setup in the first loop comes after the lookup, so it is skipped too. A test should build a mesh with one member missing from `macro1d` and assert that both passes finish and produce output only for the mapped members.